Loading a game save brings back the player stats stored with that save. Any achievements unlocked since the save are lost. Stats belong to the player, not to one save slot. They should survive loading any game save untouched, and game saves should hold only game state.

Today the GameSave case of the writer emits a stats block under StatsMagic and then the game block under GameMagic. The reader reads both and assigns data.Stats from the stats block, so any load replaces the live stats with an old snapshot. The fix is to stop writing the stats block into game saves and stop reading it. I could keep writing it and just skip it on read, but that keeps dead data in every file for no gain. Dropping it is cleaner. Old game save files still begin with a stats block, so the reader, now expecting GameMagic first, will probably reject them. I need to check whether ContentVersion or the block reader copes with that, or whether breaking old saves is acceptable.

Since stats no longer travel with game saves, they have to be kept somewhere on their own. Probably a "default" stats save written elsewhere, which is why Stats_List should now report "default" before "s1". Other files likely need that wiring. The test should save a game, unlock FoundDucky, go back to the menu, load the save, and confirm FoundDucky is still in App.State.Stats.UnlockedAchievements. It should also check the new Stats_List output. The playthrough-completion test probably needs a level loaded first.